On the client side, the entity types TipoInstrucoesCedentes and TipoMovimento expose only their foreign-key ids, idBancos and idTipoContaCliente. They give no way to reach the Bancos or TipoContaCliente entity those ids point to. Screens and bindings that want to show or change the related bank or client account type have to look the entity up by hand. The ids and the parent's child collection can also drift apart. Both entities should expose their parent as a navigable association, like other entities in the model, so that reading it, binding to it and reassigning it stay consistent.

Right now TipoInstrucoesCedentes ends at GetIdentity, which returns _idTipoInstrucoesCedentes. TipoMovimento ends the same way, with _idTipoMovimento. Each class carries a foreign-key id, idBancos or idTipoContaCliente, but offers no property that resolves it to the parent entity. The parent side probably already exposes the children: the setters I want call previous.TipoInstrucoesCedentes.Remove and value.TipoMovimento.Add, so those collections have to exist on Bancos and TipoContaCliente. I need to check that they do and that their association names match. The gap is only on the child side.

I'll add a foreign-key reference property to each class in the shape the rest of the model uses. The same shape is going into NaturezaOperacaoRPS, FormasPagamentoOrdemServico, FormaPagamento and NaturezaOperacaoNFE. It has an Association attribute with IsForeignKey=true, named "Bancos_TipoInstrucoesCedentes" and "TipoContaCliente_TipoMovimento", plus XmlIgnore so the reference isn't serialized. The EntityRef backing field is created lazily with a filter that matches on the id. In this file the attribute is written as Association and the field type as EntityRef<T>. The FormasPagamentoOrdemServico file uses those short names too, while NaturezaOperacaoRPS fully qualifies them, so I'll follow this file's style. I could instead have callers look the parent up by id through the context, but that would leave the ids and the parent collections able to fall out of sync.

The setter does the bookkeeping. If the new value differs, it validates it. It then clears the old EntityRef and removes this entity from the previous parent's collection. It copies the parent's key into the foreign-key id, sets the ref, adds this entity to the new parent's collection and raises PropertyChanged. When the value is null, the id falls back to default(int). Both ids here are non-nullable ints, so clearing a parent writes 0, unlike the int? case in FormasPagamentoOrdemServico. Setting the same parent again does nothing because of the previous != value check.

Tests should check several things. Assigning a Bancos sets idBancos and puts the entity into Bancos.TipoInstrucoesCedentes. Reassigning it moves the entity from the old parent's collection to the new one. Setting null writes 0 and removes the entity from the old collection. The getter resolves a parent that is already loaded through the id filter. The same set of tests applies to TipoMovimento and TipoContaCliente.